The playlist tests do not drive the app the way a user does. To tap a card's overflow or play button, a lecture row's overflow button, a playlist's download button or the download progress ring, they run code on the phone that walks the Xamarin.Forms element tree, filters image sources, and calls click and tap handlers directly. This couples the tests to the app's internal view structure, and it is out of step with the suites that read the text screen. I want these tests to find and tap controls only through what the phone's screen shows, with the same checks as today.

Today the file carries its own tree-walking helpers. `Descendants` recurses over `LogicalChildren`. `TapImage` picks the n-th `ImageButton` whose `FileImageSource` matches a file name. `TapOnCard` finds the `ListViewItemHost` whose labels include the playlist name and clicks a button by picture. `TapInRow` merges those hosts with the `ViewCell` views of every `ListView`, finds the row by label text, and then either sends `SendClicked` or fires each `TapGestureRecognizer` on the element with the given `StyleId`. The download test goes further. It spins for up to 20000 ms, calling `phone.Invoke` on each pass to look for a visible `CircularProgressBar` with progress above zero, records that value, taps it there, and then asserts the value is between 0 and 100.

The problem is that none of this goes through the phone's own input path. A layout change, a renamed host type, or a different image source class would break these tests even though a user would see no difference. The tests also bypass whatever the phone's tap does about hit-testing and waiting for idle.

The shared fixture now has `AppFixture.InRow`, which produces a "name@n" address that the device tap accepts. It works from the screen text: find the line containing the quoted text, search back to the nearest line starting a `row N` or `ListViewItemHost`, find the first line after that marked `#name` or `source=picture`, and count how many matching lines come before it. That gives one way to reach unnamed image buttons by picture and named ones by x:Name, in both card hosts and list-view cells, so all three local helpers collapse into it. `Overflow`, the unarchive step, the play-from-card test and the lecture overflow in the removal test then become plain `phone.Tap` calls. Once nothing calls `TapImage`, `TapOnCard`, `TapInRow` or `Descendants`, they go away. I still need to check that nothing else in the file uses `Descendants` and that the `using` lines stay consistent.

For the download test, the screen should already show the ring as `#DownloadCircleProgress progress=…`. After tapping `DownloadImgBtn` I assert that the screen shows a progress starting with a digit from 1 to 9, then tap `DownloadCircleProgress` by name. This depends on the tap returning while the download is still running, since the lectures arrive over seconds. If the tap waits for idle until the download finishes, the ring would be gone and the test would fail, so that timing needs confirming. The old upper bound of below 100 is not restated. The later checks, a "Playlist download cancelled." toast and no "Download complete.", are what show the cancel landed mid-download.

Edge cases for `InRow`: the row text must appear quoted exactly on one line. The same picture appears on every card, so the "@n" index has to count matches from the top of the screen rather than within the row, which it does. A text that also appears earlier outside any row could anchor on the wrong line. The playlist names used here are probably unique on screen, but a failing tap would point there first.

The tests should still pin down the same behaviour as before. The overflow sheet appears for the named card. Unarchiving from the Archived tab works. Playing from a card opens the player at "Managing the Difficult Airway". A playlist download shows nonzero progress and can be cancelled without completing and without an alert. Removing a lecture via its row overflow drops it from the list. Alongside this, the other suites switch their device-action checks from `DeviceActions.Log` to the screen, and the star-rating check switches from reflection to parsing image sources in the screen dump, which fits the same direction.